The traversal test suite does not cover the elevator scene, job 26 (tests/scenes/elevator.txt). It should be checked end to end. The flow opens the car's door, and the door then reports its open-finished state. While the car is locked, the door refuses to close and stays open. After the car is unlocked, the door closes and the car travels down to B1F over about a second, ending at the B1F floor and height. Without this coverage, a regression in state ordering, lock handling or car motion would go unnoticed.

The existing traversal tests follow a fixed pattern. They return early when `Isolated.Elsewhere()` says so, run `app.Startup.Main`, load boot.txt and a scene file through `StandIn.SceneData.Load`, step `StandIn.Loop.Frame()` and assert on what was observed. The elevator scene has no such test. I'll follow the same pattern: load scenes/elevator.txt after boot.txt, then find the "LiftFlow" and "LiftDoor" objects' `via.fsm.Fsm` components and the "Lift" object itself.

For each of 240 frames, I record the flow's and the door's current states as one combined string, keeping it only when it differs from the last entry. That gives a compact transition trace, so a mis-ordered or missing state shows up as a single string mismatch. The expected trace is: the door starts at CloseEnd, moves through Open to OpenEnd, stays at OpenEnd through Lock, Refused and Unlock, then goes through Close while the flow is still at Close, and finally sits at CloseEnd during Down and Done. This sequence pins down the refusal. The door must not leave OpenEnd until after Unlock.

I also record the lift's `Transform.Position.y` every frame. The test should check that no faults were raised and that `app.Elevator.CurrentFloor` equals `Floor_B1F`. The final height should be exactly -4. Exactly 60 frames should fall strictly between 0 and -4, which probably means one second at 60 frames per second. That catches both a teleporting car and one that moves too slowly or overshoots. Comparing -4f exactly assumes the motion lands on the target rather than approaching it; that behaviour is worth confirming in the elevator code. The counting with `Count` and the `List` collections need the System.Linq and System.Collections.Generic usings.